Several scene-building helpers each repeat the same reflection routine to produce arrays of a game class's private nested serialized type. The routine looks up the nested type, creates an array, instantiates each element, sets its fields and stores it. This appears in the survive-mode injection timings, sound clips, bullet pools, boss multi-spawner sequences and music players. The copies are noisy and could drift apart. Each call site should just state which owner type, which nested type and which field values it needs.

Right now InjectionTimings looks up SurviveModeSpawnerRelay's non-public SpawnerInjectionTiming through BindingFlags.NonPublic. It creates an Array of that type and loops over the tuples. For each one it creates an instance with Activator, sets _minTimeSecondsSinglePlayer, _minTimeSecondsMultiplayer and _minDifficulty, and sets _allowedLocationTypes to CenterStage only when centre is true. SoundClips, BulletPools, the boss MultiSpawnerController sequences and the MusicLoopingManager players repeat this same routine with different names. I'll move it into one helper in Make, next to Set. It takes the owner type, the nested type's name and one field/value list per element, and returns the typed Array. The field lists are params object[][], so they slot straight into Set.

In InjectionTimings I build each element's list with LINQ. The conditional _allowedLocationTypes pair is appended with Concat, or an empty array when centre is false, so elements without it keep their default. That needs System.Linq, and System.Reflection is no longer used there. BulletPools still has to return a List of the nested type. I'll take the element type from the returned array and copy the elements into the list. The boss sequences nest one call inside another's field values. The music players become two explicit lists. A test should check that each produced array has the nested element type and the expected length. It should also check that each field holds its value, and that only centre timings set _allowedLocationTypes.